The API helper that posts encrypted requests and decrypts the replies uses throwaway local names like `aaa` and `aa`. Readers can't tell which value is the parsed response envelope and which is the string handed to `DesUtil` for both encryption and decryption. The same kind of naming shows up across the views and user components. I want these locals renamed to say what they hold, with no change in behaviour. The request and response handling is fiddly, and clear names make it much easier to review and maintain.

In the first request method, the reply body is parsed into a `JObject` named `aaa`. That object is checked for a `code` other than "200", in which case `message` is shown and null is returned. Otherwise `data` is taken, decrypted with `AesUtil.Decrypt` and parsed. The object is the outer response envelope, so `envelope` is the accurate name. In the second method, `aa` is built from the request URL and passed to both `DesUtil.Encrypt` and `DesUtil.Decrypt`. Its only role is as the second argument to those calls, so I'll call it `key`.

This is a pure rename. Every use of each local changes together, and the string building, the "200" comparison, the `MessageBox` text and the decrypt calls stay exactly as they are. Other files get the same treatment at the same time, for example `isSelected`, `fileExtension`, `createResult`, `statusResult` and `allWords`, so the style stays consistent across the project. I'm not touching control flow, including the blocking `.Result` on `ReadAsStringAsync`. Changing that would be a behaviour change and belongs in separate work.

The one risk is a name collision. The first method already refers to an identifier `key` in `"winp" + key + aeskey`. I still need to check what that is in the second method's scope. A parameter or local named `key` there would stop the code compiling, and a field would be silently shadowed. If either happens, I'll pick a different name. For testing, the project must build, and both request paths should still send and decode a reply exactly as before. The non-"200" branch should still show the server message and return null.